The Office add-in classes are hard to read in places. The shared office-support interface has a member called IsOpen that does not answer yes or no. It hands back the open document, workbook, presentation or project, or null. Callers treat it as a lookup, so the name misleads. Nearby code also uses one-letter or unclear local names and casts that add nothing. I want clearer names and less noise across the Office integrations, with no change in what any of them does, so the code is easier to maintain and review.

In this Word-style class, IOfficeSupport.IsOpen walks applicationObject.Documents and returns a matching object rather than a bool. The other Office classes do the same over their own collections: Documents, Workbooks, Presentations and Projects. The Project class and another class call ((IOfficeSupport)this).IsOpen(filepath) and test the result against null to decide whether to activate or open the document. So the name describes a question while the method actually finds and returns an object. I plan to rename it to FindOpenDocument. Changing the return type to bool is not an option, because callers need the object itself, for example to activate its first window.

The rename has to happen in every implementer at once, and in the interface declaration itself, which still needs editing. Every call site must follow. I know of the two callers that go through the interface cast, but I still need to search the whole project for other uses. Explicit interface implementations will fail to compile if the interface and the implementers get out of step, which makes missing one hard.

While I am in this file I also want to fix a few unclear names. In the recent-files cleanup, the local l holds Path plus "\\" plus Name of RecentFiles.Item(1), so I will call it fullRecentFile. The logic stays as it is: only the first entry is compared, case-insensitively, and it is deleted on a match. In the copy routine, iCopied only becomes true once fTo.SaveAs succeeds, so copySaved describes it better. The return value stays 0 on success and 1 otherwise. Several casts also do nothing. Casting the FindControl result to object is already implicit. The FindControls result probably already comes back as CommandBarControls, so that cast is probably redundant too, but I will confirm it against the interop signature before dropping it. The sibling files get the same kind of cleanup: (object)null, (bool)!, and (int)4 literals, plus renaming the Outlook options button from SendToFSBtn to OptionsBtn, since it opens the options form.

Nothing here should change behavior, so the main check is that everything builds and existing behavior holds. A test should confirm that FindOpenDocument returns the matching document for an open path and null otherwise. It should confirm that the recent-file entry is removed only when its full path matches ignoring case. It should also confirm that the copy routine still returns 0 when SaveAs succeeds and 1 when it throws.